On Mono, printing the grid lays the table out against the wrong page size. Columns are scaled to a width that does not match the paper, and the page ends at the wrong height, especially in landscape. The printout should fit the real sheet in either orientation.

Before drawing, the print routine reads `dokument.DefaultPageSettings`. It takes the usable width as `ps.Bounds.Width` minus the left and right margins, and the bottom limit as `ps.Bounds.Height` minus the bottom margin. Every column width summed into `suma` is then scaled against `szerokosc`, and `dol` decides when to break the page. If `Bounds` does not reflect the paper and its orientation, both the column scaling and the page breaks go wrong. Under Mono with a CUPS printer I do not trust `Bounds` here, but `PaperSize` is available. So I build the page from `PaperSize` and swap Width and Height myself when `ps.Landscape` is set. That stays in the same hundredths-of-an-inch units as `Margins`.

I could move the calculation into the PrintPage handler and use the event's margin bounds, but that would mean reworking the code around it. The only thing wrong is where the page size comes from, so I keep the change in those two values. The margins stay exactly as they are. Custom paper sizes probably still report a usable `PaperSize`, but that is worth a check. Tests should print through a `PreviewPrintController` in both portrait and landscape. They should confirm that the expected page counts stay stable and that wide tables fit inside the margins.